In our Debug wrapper, calling LogWarning with a null message throws instead of logging, though the other Log methods accept null. Also, DrawLine called without a color draws an invisible transparent line instead of Unity's default white. Both should behave like Unity's own Debug.

The LogWarning overloads call message.ToString() before passing the value on to UnityEngine.Debug.LogWarning. A null message therefore throws a NullReferenceException inside our wrapper, and the existing comment even admits this. Unity's LogWarning already accepts an object and handles null, so I can pass message straight through in both overloads, with and without context. That makes them match the other Log methods, and the comment can go.

DrawLine defaults color to new Color(), which is (0,0,0,0), fully transparent. Callers who leave out the color see nothing. A Color default parameter can't be Color.white because that isn't a compile-time constant. So I'll make the parameter Color? with a null default and resolve it to Color.white when calling Unity. Callers who pass an explicit color still compile through the implicit conversion to the nullable type. A test should check that a null LogWarning message doesn't throw and that DrawLine with no color draws white.